Requests under /Test/ are meant to be served by the PIM routes, but the rewrite also changes "Test" inside later path segments. For example, /Test/TestItems/Index becomes /PIM/PIMItems/Index and misses its route. Only the leading /Test/ segment should map to /PIM/.

Today the middleware checks path.StartsWith("/Test/") and then calls path.Replace("Test", "PIM"). Replace rewrites every occurrence in the string. So any controller, action or id that contains "Test" gets mangled along with the prefix. /Test/TestItems/Index turns into /PIM/PIMItems/Index. The prefix check is right; the substitution is too broad.

Since StartsWith has already confirmed the exact "/Test/" prefix, I can build "/PIM/" plus path.Substring("/Test/".Length). This leaves the rest of the path untouched. A Regex anchored at the start would also work, but it is heavier for a fixed prefix. The check stays case-sensitive and culture-sensitive as before, so /test/ is still not rewritten. I'll update the comment to match the new behaviour.

A test should pin down that /Test/TestItems/Index reaches /PIM/TestItems/Index. It should also check that plain /Test/X maps to /PIM/X and that /test/ is left alone.